The UI test harness that starts the program on its own thread for each test lets one test's program bleed into the next. Forms from earlier tests stay in Application.OpenForms, so a new test can pick up the old main window or take a leftover modal form for its dialog. It can also stop waiting too early on another thread's idle signal. A program that fails to shut down keeps running and touches the next test's database. Each test should see only its own program's windows, and a program that will not end must not outlive its test. When a wait times out, the error should say what dialog is on top.

Today the constructor prepares a fresh database folder and starts frmMain.Main on a new STA background thread. It waits until an Application.Idle handler sets a flag, then takes the first frmMain in Application.OpenForms. Dialog() returns the last visible modal form in OpenForms. Dispose exits through the menu and then calls ui.Join(10000), ignoring whether the join succeeded. Application.Idle is raised per thread, but my handler sets the flag on any thread. OpenForms is shared across the whole process. So a test can be satisfied by a stale idle event or a stale frmMain left by a previous test. That is most likely when the earlier thread died without closing its forms. Dialog() can likewise report an old modal form that nobody will ever answer.

I'll take a snapshot of every open form just before each program starts and add it to a shared set of forms already passed over. Every lookup then ignores anything in that set. I prefer this to trying to close or dispose the stale forms. Their owning threads may be gone, so I can't reliably marshal a Close to them. Simply ignoring them is enough for the harness. The idle handler will only count when the event fires on our own ui thread. The startup wait also needs a real sign that our program is up. That sign is either a new frmMain or a dialog of ours on top, because some startups probably show a message box before the main window exists.

On shutdown, if the thread doesn't join within 10 seconds, I'll abort it. A program left running would keep reading tags and writing into whatever database the next test creates. Thread.Abort is blunt, but it is the only lever available here. The WaitUntil timeout message will include the title of the top dialog, or "nothing", so a hang shows what the program was stuck on.

The set only ever grows. That's fine for a test run, but it does hold references to old forms. Tests that poll state should keep working through the same helpers. One main-screen test asserts on Transactions right after answering a Yes prompt, and the write may land a moment later. That assertion should wait until the S4 row exists before checking its values. Tests should pin down that consecutive runs each bind to their own frmMain and that Dialog() never returns an earlier test's form.